The gadget window and the options dialog each carry their own copy of the HTML page that frames the device list, and their own copy of the rule that puts devices in display order, including how tied sort positions are pushed apart. The options dialog's previews and its sort list are meant to show exactly what the gadget shows, but with two copies any edit to styling, colours, small-image sizing or tie handling can silently make the dialog disagree with the gadget. I want one definition of each, owned by the gadget, that both windows use.

Today frmGadget's load code builds its page inline. It reads My.Settings.SmallImages to decide whether images are forced to 16 by 16 pixels, then puts together the style block, the #003399 body with right-click suppressed, and an empty MainDiv, and hands that Buf to webDeviceList. DisplayDeviceList builds its own SortedList keyed by position. It walks DeviceTable.Values and moves each tied SortPosition up to the next free key, so 3, 3, 4 becomes 3, 4, 5. frmOptions holds shared copies of both: a PageFrame that wraps a body inside MainDiv, and a SortedDeviceRefs with the same tie rule. They are written a little differently, but each is meant to match the gadget's version.

The trouble is the duplication. The dialog uses its copies for the icon previews, the sample display line and the sort list, and those are only useful if they match the gadget exactly. Nothing enforces that. If someone edits the gadget's CSS or tie handling, the dialog drifts with no sign of it.

I'll put both functions on frmGadget as Friend Shared, taking the gadget's own commented versions as the text. I could instead keep them in frmOptions and have the gadget call across, since the dialog's copies already exist. But the gadget owns the page and the ordering, and the dialog only previews them. The dependency should run from the dialog to the gadget, not the other way. Making them Shared keeps them callable without a form instance, which the dialog needs. The load code becomes PageFrame(""). DisplayDeviceList assigns SortTable from SortedDeviceRefs() inside its ConnectedToHomeSeer branch, and its local intTempPosition goes away. In frmOptions, the two copies are deleted and every call is qualified as frmGadget.PageFrame and frmGadget.SortedDeviceRefs. Other callers elsewhere in the project probably don't exist, but a search is worth doing.

Some details need care. PageFrame("") has to produce exactly the string the load code produced before, and the dialog's one-line SmallImages check must behave the same as the gadget's If/Else. PageFrame reads the setting each time it is called, so changing SmallImages in the dialog is reflected in the next preview. In DisplayDeviceList I'll declare SortTable without New, since the function returns a fresh list. That means it stays Nothing outside the ConnectedToHomeSeer branch, and I still need to check that every use of it is inside that branch. An empty DeviceTable just gives an empty list. Among tied positions, the order still follows the iteration order of DeviceTable.Values, the same as before.

There is one side effect to keep in mind. PopulateSortedDevicesList in the dialog writes kvp.Key back into dev.SortPosition, which normalises ties. That behaviour was already there and doesn't change by moving the function, but it is one more reason both windows must agree on the order.

For tests: PageFrame("") should equal the old inline page with SmallImages both on and off. A non-empty body should land inside the MainDiv element. SortedDeviceRefs should turn positions 3, 3, 4 into keys 3, 4, 5, with the first of the tied devices in DeviceTable.Values order at 3. It should also return an empty list for an empty table. Finally, the dialog's sort list should come out in the same order as the gadget's device list.